The data context's All and Query methods call the managed-entities helper only after casting the context to ObjectContext. This ties the persistence layer to ObjectContext and breaks once the helper works on the context itself rather than on ObjectContext. Both methods should call the helper directly on the context and return the same speech-image and license results as today.

Today both All and Query check whether TEntity is Type1077SpeechImage or Type1077License. For either one, they cast `this` to ObjectContext, call AllManagedEntities<TEntity>() on it, and pass the matching set (Type1077SpeechImages or Type1077Licenses) to All or Query along with the navigation-property includer, plus the filter for Query. The cast only exists because AllManagedEntities is reached through ObjectContext. The helper is probably being reworked elsewhere to accept the context directly, or the context's base type is changing. Either way the cast becomes a compile-time or runtime obstacle.

I'll drop the `(ObjectContext)` cast and call `this.AllManagedEntities<TEntity>()` in all four places. I'll keep everything else the same: the `(IQueryable<TEntity>)` casts on the sets, the type checks, and the fallback else branch. Keeping the cast with an adapter would just hide the dependency, so removing it is the cleaner choice. I still need to check that the helper's new signature resolves on the context type and that no other call sites still cast. A test should show that All and Query for both entity types return the same entities as before, with the filter and includers still applied.